QuestPowerIcon no longer compiles against the current power UI APIs. It calls PowerProgressionManager.IsPowerUnlocked as if it were static, and it reads a rectTransform property that GenericPowerIcon does not provide. The quest power icon should again build and behave as before. Its checkmark and alpha should follow the power's unlock state, and its tooltip should sit above the icon.

Right now QuestPowerIcon asks PowerProgressionManager.IsPowerUnlocked(aPower) directly, as if that method were static. The other power UI code, such as PowerGridTab, reaches the manager through ProgressionManager.PowerProgressionManager, so I'll use that same access path here. The result still drives both m_CheckmarkCompletion and the alpha, and the comment says it must be set before SetImageAlpha runs, so the order stays as it is.

The tooltip offset adds rectTransform.sizeDelta.y. PowerIcon is getting its own rectTransform property, defined as transform cast to RectTransform. QuestPowerIcon derives from GenericPowerIcon, though, and probably can't see that property. I'll cast transform to RectTransform inline instead of adding a second property or pushing one up into GenericPowerIcon, which would touch every subclass. The icon should always sit on a UI RectTransform, so the cast should not fail. A test should check that the checkmark matches the unlock state and that the tooltip is raised by exactly the icon's height.